When a component reached during stream tracing is not a tracer, the trace fails later with a bare null reference error. That hides which component was wrong. The failure should happen at the conversion point and name the types involved. Callers should also be able to build trace parameters from a direction alone, without spelling out the wait flag.

Right now the tracing code in this file converts each reached component with `as SldComponentTracer` and calls `TraceStream` on the result straight away. The same happens in the recursive branch and in the loop over connected components. Callers in other files do the same. If a component does not derive from the tracer type, `as` gives null, and the failure shows up as a NullReferenceException on the `TraceStream` call, which says nothing about the cause. I could add a null check and skip such components, but that would quietly drop parts of the network from the traced list. These call sites assume every SLD component can trace, so I'd rather turn them into direct casts. An InvalidCastException names both types at the exact spot. A null reference still casts to null, so the `component != null` guard keeps its meaning.

Many callers pass `false` for `bWait` positionally. I'll give it a default of `false` so `new TraceParam(dir)` works, with highlight on and the traced list initialised. Existing positional calls keep compiling. A test should check that tracing through a non-tracer component throws InvalidCastException, and that the new default leaves Wait false.